The per-player tire-dropping scripts name their frame-countdown field fDelay, so it reads like a float. It is actually an int that counts frames. The rest of the project uses type prefixes such as b for booleans (for example bPasbouger), and this mismatch misleads anyone reading or extending the spawn logic. The field name should reflect its real type, consistently across all four players' scripts. Spawning behaviour must stay exactly as it is: the same cooldown, the same priority between inputs, and the same blocking while the game is paused.

In this player-three script, Update decrements fDelay once per frame and then runs three checks against player three's gamepad. Both triggers together drop createprefab2, the right shoulder (the nitro) drops createprefab2, and the right trigger alone drops createprefab. Each check requires the counter to be below zero and GestionDeLaGame.bPasbouger to be false. Each spawn resets the counter to 5, so at most one prefab appears per frame, and the next drop comes six frames later. The field is declared private int, yet its f prefix implies a float. That is the only thing wrong, and it is a naming problem, not a logic problem.

I could make the name honest by changing the type to float instead. That would pull the design toward time-based cooldowns using Time.deltaTime, which changes the drop rate whenever the frame rate varies. That is a behaviour change this task does not ask for. So I keep the int and rename it to iDelay, matching the b and i prefix style. The field is private and carries no serialization attribute, so Unity probably stores no inspector data under the old name. The rename should not lose anything, but I still want to confirm that no prefab or scene relies on it.

The identical field exists in PneuScript, PneuJ2 and PneuJ4, and all of them need the same rename. Related scripts such as BombeIA and Collision_Tirs_Gatling use a misspelled Loock bool that should become bLocked, including inside comments that mention it. A test for this file should pin down that behaviour is unchanged:
- holding the right trigger spawns createprefab once every six frames;
- both triggers together spawn only createprefab2 in that frame;
- nothing spawns while bPasbouger is true.